The web server's channel classes still implement the TCP channel and channel-provider interfaces that were defined alongside them. The project now takes these abstractions from the `galnovex` namespace, where they are named `kgcaa` and `txvot`, and the lookup method is `dnlqx`. Until the lazily created channel wrapper implements those interfaces, it cannot be passed where the shared abstractions are expected. Its interface lookup also cannot take part in chains built from them. Behaviour must stay exactly the same: lazy single creation, the shutdown and dispose rules, and deeper-first interface resolution.

`YopChannel` wraps a factory in a `Lazy<ITcpChannel>`. Because that `Lazy` is built from the factory alone, concurrent first access runs the factory once. A factory exception is cached and rethrown on every later access. The class forwards send, receive, shutdown and dispose to the created channel. Per its header, shutdown never forces creation, and dispose does so only when the `UnwrapInnerChannel` flag is set. As `IChannelProvider`, it offers `GetChannel<TInterface>`. That method reads `Channel`, which creates the inner channel if needed, and first asks the inner channel if it is itself a provider. So a deeper match wins over a direct cast.

The problem is only about types. The interfaces this class implements are the old local ones. The abstraction it needs to plug into lives in `galnovex` as `kgcaa` for the TCP channel and `txvot` for the provider, and the provider method there is `dnlqx`. Those names are unclear to me, but they are what the interfaces declare. The class therefore has to implement them directly, and so does its factory type, its `Lazy` field and its `Channel` property.

I could write an adapter that wraps the current `YopChannel` and exposes the new interfaces. That would break the recursive lookup. The inner-chain step casts `Channel` to the provider interface, and a channel typed against the old provider would never match a `txvot` further down, or the reverse. A using alias would keep the old interface names in this file, but the method still has to be called `dnlqx` to satisfy `txvot`. So the straightforward route is to retarget the types and rename the method, including the recursive call inside it. I also need to update the header comment and the XML summary that mention `GetChannel`, so the docs match.

None of the runtime logic changes. The `Lazy` construction, the null check on `createChannelFunc`, the flags field and the order of resolution all stay as they are. `PrefixedTcpChannel` moves to `kgcaa` the same way. Anything else that implements, accepts or calls the old interfaces or `GetChannel` probably needs the same retargeting. I still need to check whether the old local interface definitions should be deleted, so that nothing quietly keeps compiling against them.

Tests should pin down that behaviour is unchanged under the new types. `dnlqx` should return the deeper provider's result when an inner `txvot` yields one, and fall back to a direct cast otherwise. The factory should run once under concurrent first access, and a throwing factory should rethrow on later accesses. Shutdown should not invoke the factory. Dispose should invoke it only when `UnwrapInnerChannel` is set.